The Tek MAC enable-status structure and its Enabled field still build their descriptors with the old name/description arguments. Elsewhere in the message framework, descriptors now take a short name and a long name, with description held separately. This descriptor should follow the same convention so the project compiles consistently and every structure reports a short name and a human-readable long name.

Today TekAttributeValueStdMacEnableStatusDescriptor calls its base with name and description, where the description really holds the display text "Tek Attribute Value Std MAC Enable Status". The field descriptor for Enabled does the same with "Enabled" twice. The other structure descriptors, Tek and Beltara alike, are moving to shortName/longName/description/category. So this file probably no longer matches the base constructors and needs updating. I carry the type-style string over as shortName and the spaced display text as longName. I pass description as an empty string, as the sibling Tek and Beltara descriptors do, and keep Categories.Misc. For the field descriptor I pass only shortName and longName, both "Enabled", matching the FcsErr and PhySymbol field descriptors.

I keep these as mechanical argument renames rather than adding or changing behaviour. Remaining generated Tek structures need the same treatment, which I still need to check. A test should confirm that the enable-status descriptor exposes the expected short and long names and the Misc category.